The game session class carries many duplicate alias members that forward to the same fields under several names, which makes the code confusing and easy to misuse. Drop the aliases so each member has one name, and keep chunk resizing working without them.

`Chunk.Resize` reaches the chunk renderer through `GameContext.Session.Renderer`. That property is only a forwarder on `GameSession2` that returns `Hud`, typed as `GameHost`. Since the alias block on the session class is going away, this call site has to read `Hud` directly. Both the `StopWorker` call before the chunk size is recomputed and the `StartWorker` call after the arrays are rebuilt and `GC.Collect` runs need the change. The same object comes back either way, so the cast to `ChunkRenderer` and the stop/rebuild/start order stay exactly the same. I am not adding a new typed accessor for the renderer. That would just put back the kind of alias being removed.

Every other caller of the removed aliases needs the same edit: `iem`, `Units`, `Objects` and `Vehicles` become `Camera2`, `iiy` becomes `GetLocalPlayer`, and so on. A test should resize chunks during a session and check two things. The worker must be stopped while the chunk data is rebuilt, and it must be running again afterwards. If `Hud` is not actually a `ChunkRenderer` at that point, the cast fails, which is the same risk as before.